In the water-quality parameter classes, the output reader types are written with an `Output.` qualifier: `Output.OutputWQ`, `Output.OutputHF_HYD`, `Output.OutputHF_WC` and `Output.OutputHF_WQ`. A sibling water-quality class has the same problem. These should be referred to by their plain type names, consistent across these classes. That keeps the code readable and keeps it compiling if the namespace layout of the output types changes. Behaviour must stay exactly the same.

Right now this class reaches the output types through an `Output.` prefix in five places. Two are the local that holds `m_model.Results.OutputWQ`, which appears in two time-indexed read paths. The other three are the construction of the high-frequency reader. That reader is chosen by `m_prefixNameHF` among "HFRE_HYD_", "HFRE_WC_" and "HFRE_WQ_" when no `outputHF` is passed in. The qualifier is probably a relative namespace path from `EVRALIX.EFDC.Parameter.WaterQuality`. A relative path like that is fragile, and it reads inconsistently next to other references. I want plain `OutputWQ`, `OutputHF_HYD`, `OutputHF_WC` and `OutputHF_WQ`. I could fully qualify every use instead, as the file already does with `EVRALIX.Common.Enums.Parameters`. That would be noisier, though, and the short names match how the rest of the code tends to reference types.

The simple names must resolve to the same types. So the file needs a using directive for the namespace that holds them, or those types need to already be in scope. I still need to check that. I also need to confirm that no other `OutputWQ` or `OutputHF_*` type in another imported namespace makes a bare name ambiguous. The sibling class that only builds the WQ reader gets the same edit so the two stay consistent. Nothing else changes: the prefix checks, the `IsOpened` bookkeeping and the reads of `LDOMDZ`/`RDOMDZ` stay as they are. A test should simply pin down that each prefix still yields the matching reader type and that the extracted data is unchanged. A clean build is the main check.